The test suite repeats the same two pieces of plumbing in several places. One picks a local port that nothing listens on, and this appears both in the client data setup and in a command-bulk test. The other waits half a second of real time for a server answer the client does not show, and it is private to one test class. Each should live once, in the shared client test helper, so tests stay short and consistent.

The shared test client's lazy DataPath initializer finds a port by starting a TcpListener on loopback port 0, reading the assigned port from its LocalEndpoint, and stopping it. The bulk-command test does the same inline to point GeneralSettings' _baseUrl at a dead address. A window test class keeps a private AwaitUnshownAnswer that runs Client.RunUntil against a stopwatch for 0.5 seconds. I move both into the client helper as public static methods, FreePort and AwaitUnshownAnswer, and call them from all three places. The other file then drops its System.Net and System.Net.Sockets usings, and the private copy goes away.

One thing shifts. The bulk test currently waits a full second. With the shared helper it waits half a second, so I need to check that 0.5 seconds is still enough for both command files to reach 10 lines. FreePort can race if another process takes the port after Stop, but that risk is the same as before. The Hill subscription fix travels alongside this but is separate from these helpers.